Paging values are hard-coded as bare numbers across the admin pages. There is a default page size of 10, and searches use page 1 with limits of 1000. Nobody can tell what these numbers mean, and changing a default means hunting through every page. I want the common paging defaults defined once and used consistently. Search behaviour should stay the same.

In the portal page, the grid's `pageSize` field starts at a literal 10. The duplicate-name check passes 1 and 1000 straight into `Client.SearchWithMongoQueryAsync`. The same literals repeat in the portal-user, user, role, region and attendance configuration pages. So the cause is simply no shared definition. I'll point these at shared constants in `UserManagementStaticApp.Helper` and add that using to each file. The constants are `DefaultPageNo`, `DefaultPageSize` and `DefaultMaxPageSize`. They must equal 1, 10 and 1000, or the duplicate-name checks could start missing matches.

I only replace values that clearly mean one of those three defaults. The user lookup with 10000 and the portal-user existence check with page size 1 mean something different, so they keep their literals and only take the shared page number. I'm not forcing them into a misleading constant. Any other files repeating these literals still need a look. The helper class probably has to be created or extended. Tests should pin the constant values, and confirm that a case-insensitive duplicate portal name is still rejected.